The painting code in the main form's grid and pseudosection drawing is hard to read and maintain. The loops carry separate limit variables, explicit checked increments and sign tests on the step. The array-type switch uses guarded variable patterns instead of plain string cases. The sender is wrapped in an unneeded helper call before it reaches drawAxis. I want these routines in plain, idiomatic C# so the next person can follow and change the drawing logic easily. What the form draws must stay exactly the same, pixel for pixel, at every zoom level.

The drawing routine works, but most of its lines are ceremony. Each counting loop copies its bound into a local (iLimit, jLimit, kLimit, nLimit, mLimit) and then steps with checked(i + 1). The switch on ArrayType coalesces a string literal with "" and matches each case through a guard variable, expr3inlineArgument. The lower axis y2 is declared equal to y1 and then overwritten a few lines later. The colour-grid loops test the sign of rectWidth and rectHeight on every iteration so they can decide between <= and >=. Then sender goes through RuntimeHelpers.GetObjectValue before it reaches drawAxis. None of this changes what is drawn, and it hides the actual geometry.

My plan is to rewrite each construct in its ordinary form and leave the arithmetic alone. I will declare y2 once, from 8 * baseUnit * zoomV. I will write the loops as plain for loops with i++ and the bound inline. The switch will get literal cases "dipole-dipole" and "". I will pass sender straight through. I am keeping the checked(...) wrappers on the coordinate arithmetic, such as x2, ty1, x3 and the y offsets. Only the loop-counter scaffolding goes.

Inlining the bounds means nEl and nEl - 2 - n are evaluated on every test instead of once. That is equivalent as long as nEl does not change inside the loops, and it is probably a local or field that nothing here writes to. I will still check that nothing in the loop bodies assigns it. Dropping checked on the counter increments is harmless, because the counters stop at nEl, 5, 10 or nEl - 2 - n, far from int.MaxValue. For the colour grid, the old comment says the step width 5 × zoomV is always at least 5, so the loop always walks right. The sign test only mattered for a negative step, so a plain <= with += is the same walk. A zero step would hang either way, so the rewrite changes nothing there. The x + rectWidth sum now goes unchecked. It can only overflow if x were near int.MaxValue, and x is capped by pWidth - baseUnit.

On the switch, ArrayType is assigned the literal "dipole-dipole" right before it, so it can never be null and the ?? "" coalesce does nothing. The empty-string case stays as a plain case "". GetObjectValue only matters for boxed value types. sender here is the control raising Paint, so passing it directly gives drawAxis the same object. I will also delete the comment about the sign test, since it describes a construct that no longer exists. The comments about geometry, like the 900 redrawn grid lines and the 27-to-18 point counts, still describe the code and stay.

I am not fixing the nested k loop that redraws all vertical grid lines nEl times. The comment flags it, but moving it would change the drawing order and is a separate decision. This change is meant to be behaviour-neutral. No other file should need to change, because the method signatures and the drawAxis call stay as they are.

A test should render the form's paint output to a bitmap at a couple of zoomV values, such as 1.0 and a larger one, and compare it pixel-for-pixel against a capture taken before the rewrite. Beyond that, it is worth pinning the specific numbers the comments state. The axes should sit at y = 20 and y = 160 at zoomV 1.0. The first dipole-dipole point (m = 1, n = 1) should land at (50, 40) when elLen is 20. For nEl = 30, level n = 1 should have 27 points and level n = 10 should have 18.